The headless host's scripted commands can only reach a field or button method that sits directly on the visible panel. Some panels keep their inputs and buttons in a part held by a public field or property, such as the chat panel's input, and a script cannot type into or click those. A script also has no way to press a plain key, such as Return to submit. Scripts should be able to address nested parts with a dotted path, for example Panel.Part.Field, and should have a key KEY command. The usage text should list both, so more of the UI can be driven from standard input.

Right now `Type` and `Click` both split the target into two pieces: `Before(target)` names the panel, which `FindPanel` resolves, and `After(target)` names one member. `Type` looks that member up as a public instance field and then as a property and reads its value. `Click` searches the panel type's public instance methods for that name. Neither can go further than the panel itself. So when the input or button lives on an object the panel exposes, like a chat panel's `Input` part, there is nothing a script can name to reach it.

I'll add one helper that walks a dotted path. It takes the panel from `Before(target)` and splits `After(target)` on dots. It steps through every segment except the last, reading each as a public field or property, and returns the final owner together with the last name. `Type` then reads the last name off that owner, and `Click` looks methods up on the owner and invokes them on it, not on the panel. The field-then-property lookup that `Type` does inline moves into a small `Member` helper, so the walk and the final read share it.

I prefer this to adding special commands for each nested control, or teaching `FindPanel` about parts. With the walk, two-part targets go through the same code path and behave exactly as before. If a middle segment is missing or its value is null, the walk should fail with a clear "no part X in target" error and not throw a null reference further down. A final member that is not an input still hits the existing "is not an input field" check. A method that is not found still reports "no button method". I'm not sure how `After` behaves on a target with no dot at all; the walk should not make that worse than it is now.

For keys, the script needs some way to submit a field or dismiss something with Return, and that goes through input rather than through a method. `Key` parses the name case-insensitively into a `KeyCode` and hands it to `Input.HostPressKey`, which should make the key read as pressed for the next frame. Whether `HostPressKey` already exists on the project's `Input` wrapper, and how it clears the press after that frame, still needs a look. In the command loop I'll add a `key` case and extend the usage string to show `Panel[.Part].Field`, `Panel[.Part].Method` and `key KEY`.

Tests should check that two-part targets still type and click exactly as before. They should also check that a three-part target reaches a part's field and method, and that a missing or null part gives the "no part" error. For keys, `key return` should parse regardless of case and register for one frame only, and an unknown key name should fail the parse and not be silently ignored.